The ticker list's hit-test method is misspelled as `GetDrawableAy` when it should read `GetDrawableAt`. It is public, called from the scroller form's click and tooltip handling, and exercised by tests. The typo makes the API confusing to read and search. Rename it and keep behaviour unchanged.

The list class has a public method, `GetDrawableAy(int x, int y)`, that locks `_items` and returns the first item where x falls in the range from X inclusive to X + Width exclusive, or null. The y argument is not used. "Ay" is clearly a typo for "At". In this file the method has two callers. One is the mouse-click path, which looks up the item under e.X/e.Y to follow its TagLink. The other is the tooltip path, which first converts MousePosition with PointToClient.

I am only renaming it, so the body, the lock and the x-only hit test stay as they are. I am not adding a forwarding alias under the old name. The method is public, but a second name would keep the typo alive. Every call site must change with the definition, including the two assertions in the tests. Those tests already check that a point with no item returns null, and that a point just inside the first item after it scrolls returns that same item. They should still pass under the new name. I still need a project-wide search for any other caller.